In the document selection tree, a server library document can be opened and viewed, but the user cannot create a new version of it from there. Users need to choose a minor or major version for the selected server document, enter a comment, and have the document saved as that version in the library. The tree should then show the updated entries. Without this, versioning has to happen outside the workflow.

The presenter already handles selection in the document tree. DocumentSelectionTreeModel.IsLibraryEntryNode says whether a node is a library entry, and LoadNode makes sure its LibraryEntryTreeTag carries the loaded LibraryDocument and DocumentPackage. The gap is an action that takes the selected entry through the existing server commit dialog. That dialog lets the user pick minor or major and write a comment, so I reuse it instead of building a new prompt. I wrap the single document in a ServerCommitEntry, build a ServerCommitModel (the true flag probably asks for version selection), call ShowServerCommit, and subscribe to ServerCommit_Closed.

The close handler does the saving. It first unsubscribes from the sender so repeated use does not stack handlers. If the commit was cancelled or the args are null, it does nothing. For each entry model, it converts back with GetObjectFromModel and looks the node up again by document Id. It does not keep the original node, because the tree may have changed while the dialog was open. It checks that the node still exists and still has a LibraryEntryTreeTag, then calls DocumentLibraryUtil.SaveDocumentPackage with the tree's library, the document, the tag's package and the entry, and finally calls RefreshLibraryEntries. Any exception goes to ManageException. The caller of CreateDocumentVersion, whether a menu or command binding, still needs checking. A test should confirm that a cancelled commit saves nothing, that a confirmed one saves once per entry with the chosen version and comment, and that a node removed meanwhile is skipped.